The entity components spell the equality operator differently from one file to the next: EqualTo, IsEqual, Equals, Eq and EQUAL, with IsIn used for membership. The codebase should use one consistent operator naming throughout, so that criteria code compiles against the shared OperatorEnum and reads uniformly.

In this file, the Is_Uniq filter is written twice, and both times it appends allCriterias.And<short>(row => row.Is_Uniq, OperatorEnum.EqualTo, (short)1) to the predicate's criteria. Other components do the same comparison under different names: IsEqual for DeviceNumber, Equals for Emp_No, Eq for branch codes, and EQUAL in the expression-built Is_Uniq helpers. Membership uses IsIn. The operator naming is being settled on Equal and In, so every use site has to follow. I'm renaming rather than leaving aliases, because aliases would keep the inconsistency around.

Here I swap EqualTo for Equal in both places. The short cast and the value 1 stay exactly as they are, so the filter still keeps rows whose Is_Uniq is 1. The same swap has to be made in every component. A related cleanup sets DataTable.TableName directly instead of calling SetTableName. Other files outside these still need a check for leftover old names, since those would fail to compile. A test should confirm that the generated criteria still compare Is_Uniq to 1 with equality.